The lock-guarded dictionary wrapper has no way for callers to store a value under a key, replacing any older one, or to look a key up and learn whether it is there. The INI memory cache needs both, from any thread, without crashing on missing keys.

Today the wrapper's constructor creates a private `_Padlock` object and an inner `Dictionary<TKey, TValue>`. The new INI class keeps a static `SafeDictionary<string, string>` as a process-wide memory cache, and its MemProperty set and get need to write and read through it. I want every access to the inner dictionary to happen under `_Padlock`, so concurrent callers never touch it unguarded.

For storing, I'll add an indexer with only a setter that assigns `_Dictionary[key]`. That replaces any existing entry instead of throwing the way `Add` would on a duplicate key. I'm deliberately not giving it a getter, because a getter that throws on a missing key would force callers to check and then read. That takes two lock acquisitions and leaves a race between them. Instead, `TryGetValue` forwards to the inner dictionary inside one lock and returns false with the type's default when the key is absent. MemProperty's getter can then map a miss to an empty string, which is what the existing test expects for an unknown key. That test, MemPropertyKeepsAValueBetweenCalls, already pins down both a stored value and a missing one.